The photo uploader, the generic uploader and the pages using them each use their own file state names (ToSave, New, ToRemove, Deleted, Present, Server, NotChanged) and format names (Image, Media). Each should report one shared set of states and formats, so parent pages compare states reliably.

Right now PhotoUploader defaults FileFormat to FileFormatEnum.Image. It marks a picked file with FileStateEnum.ToSave and a removal with FileStateEnum.ToRemove. Uploader uses New and Deleted for the same events, and the application configuration page checks New and Server and sets NotChanged. So a parent that binds FileState has to know which component it is talking to. The fix is to stop translating names and use one vocabulary everywhere: NewFile for a file picked in this visit, Removed for a cleared file, ExistingFile for one already stored, and Photo as the default format. I am not adding a mapping layer; this is a straight rename in every caller.

In PhotoUploader the order stays as it is. The state is set first, then the file name, then the file, and each setter notifies the parent only when its value changes. The comment above the removal still says "ToRemove"; I should reword it so it matches Removed. The same rename has to reach Uploader, the application configuration page (including its upload-failure reset to ExistingFile), ActualiteView and the MultiUploader defaults. The MultiUploader default moves from Media to Photo, and I still need to check that this does not narrow the file types its callers accept. ActualiteView also needs FileHelper.Format's renamed replacementCharacter argument. A test should check that picking a file raises NewFile before the name and file change, that removing raises Removed before they are cleared, and that the default format is Photo.